The placement ghost and the world-map code still use the old names for world node types and placement targets. Examples are TimberCapital, TerritoryBanner, Keep, AllianceCity, Castle, City and Resource. The shared enums now call these AllianceCapital, AllianceBanner, PlayerCity and ResourceNode. Until the client uses the new names, it does not compile against those enums. The ghost also has to keep working: a capital should show its 3x3 footprint, its label and its mesh, and a banner should show the banner mesh. Nearby node markers should still be flagged correctly as capitals and as cities.

Right now the ghost branches on PlacementTargetType.TimberCapital in several places. It picks the 210-unit footprint instead of the 70-unit one, it chooses BuildTimberCapitalMesh, it sets the label offset to 140 instead of 110, and it picks the "Valid 3x3 Capital Site" text. TerritoryBanner selects BuildTerritoryBannerMesh. When the ghost collects nearby world nodes, the capital flag is IsCapital or NodeType == TimberCapital, and the second flag means NodeType == Keep. None of these member names exist in the enums any more. In the renamed enums a capital is represented by PlayerCity with IsCapital set, and the game loop now branches on PlayerCity && IsCapital in the same way.

The fix is to map each old name onto the new one. TimberCapital becomes AllianceCapital in the placement enum, and TerritoryBanner becomes AllianceBanner. For the node flags, capital becomes plain n.IsCapital and city becomes NodeType == PlayerCity. I could keep a type-based fallback for the capital flag, but no separate capital node type is left to test against, so IsCapital is the single source. One thing still needs a look: does the server always set IsCapital on capitals? If it does not, capitals would lose their marker. I am leaving the helper names BuildTimberCapitalMesh and BuildTerritoryBannerMesh as they are. Renaming them is cosmetic.

The other files need matching changes. The map renderer's banner and allied-city checks, the game loop's ResourceNode and PlayerCity branches, and the other renamed enum members in those files all have to move together, or the build stays broken. A test should check three things. First, an AllianceCapital ghost gets the 210 size, the 140 label offset and the capital text. Second, an AllianceBanner ghost gets the banner mesh. Third, a PlayerCity node with IsCapital set ends up flagged as both a capital and a city in the nearby-node list.